The scene layer package wizard's data setup page carries imports it takes nothing from, and some of them probably do not resolve, which keeps the file from building cleanly. It should compile without losing any of the page's behaviour.

The page imports a long set of namespaces. Among them are ArcGIS.Desktop.Mapping.LasDataset and a static import of ArcGIS.Desktop.Internal.Mapping.Utils. The page probably uses neither. Two more, the FileGDB namespace and DesignerAttribute.Customization, are also imported without being used. For those two, the project's file of empty namespace declarations is gaining entries so the imports resolve, the same way it already handles the internal geoprocessing namespace.

I could stub the LasDataset namespace the same way. The static import of Utils is different: it needs a real type named Utils, not just a namespace, and inventing a class for an unused import would be worse than dropping the import. Dropping both is simpler and leaves nothing to keep in sync. Before that, I still need to check that no unqualified member call in the page binds through the static import, and that no LasDataset type is named in it. The test is a clean build of the page with behaviour unchanged.